The change-password page misbehaves in two ways. First, when a member opens it from their profile, "Back to home" does nothing and leaves them stuck on the page. Second, when the app is launched with the ResetPasswordFlag option, the user is a guest with no stored credentials. Tapping Change Password on that page should run the reset and end in the app's error message for a guest, and "Back to home" should then return to the home page. Both routes need to end on the home page.

In the view, TransitionToHomePage only does anything when Navigation.ModalStack has entries. If a modal is open, it pops it and then runs _bc.NavigateHomeCommand. The reset-password launch shows the page modally, so that route works. Opened from the profile, the page is probably not modal, so the method falls through and nothing happens, exactly as its doc comment says. The fix is to pop the modal only when one exists and to run NavigateHomeCommand in every case. I'll also reword the comment so it no longer promises a no-op.

In the view model, GoChangePasswordCommand is always bound to changepassword. That path probably expects a logged-in member with stored credentials, which a guest on the reset launch doesn't have. I'd rather not add a second button or a separate page. Instead I'll create GoResetPasswordCommand for resetpassword and point GoChangePasswordCommand at it when UserManager.Instance.LaunchOption is "ResetPasswordFlag". Otherwise it keeps a Command over changepassword. The page's bindings stay untouched, and I'll add a comment in the constructor explaining the choice.

For tests, the existing member flow should tap Back to home from Change Password and see "== Home page ==", then reopen the page and finish the change. A new test launches with ResetPasswordFlag, enters mismatched new and confirm passwords, and taps Change Password. It asserts an "(toast Error: Error " toast, then checks that Back to home reaches the home page.